The procedure that looks up the Fire & Others category for each site misbehaves when a site has no active matching category. Instead of cleanly treating the category as missing, it can carry over stale values or disrupt processing of later sites. Sites without such a category should take the null-handling path, and the remaining sites should still be processed.

Right now fao_category_id is filled by a SELECT ... INTO with LIMIT 1. In MySQL, when that query matches no rows the variable is not assigned at all. It keeps whatever it held before, and the server raises a "no data" condition. temp_site_id suggests this runs once per site, probably inside a cursor loop. If so, a site without an active Fire category could inherit the previous site's id and skip the IS NULL check. That same "no data" condition could also fire a NOT FOUND handler, if the loop has one, and end the loop early. That handler still needs a look.

I'll assign through SET fao_category_id = (subquery) with the same joins, filters and LIMIT 1. A scalar subquery that finds nothing yields NULL and raises no not-found condition. Resetting the variable to NULL at the top of each pass would fix the stale value but not the handler side effect, so SET is cleaner. Nothing else needs to change, because the existing null check already handles the NULL case. A test should run the procedure over a site with no Fire category placed between sites that have one. It should confirm that the middle site follows the null path and that every later site is still processed.